In the unit status event list, the local flag that decides whether event rows can be selected is misleadingly named. It is true when selection is allowed, but its name suggests the opposite. Please rename it so it reads correctly, without changing any behavior.

The event parsing code starts a bool called removeSelectionAbility as true. It sets it to false when isPlantOverviewPage is set, and then assigns it directly to each row's SelectionEnabled property. So true means selection stays enabled, which is the inverse of what "remove selection ability" says. Anyone reading the plant overview branch would reasonably think selection is being kept there, when it is actually being switched off. I'm fixing this the same way as the inverted device-list flags elsewhere, where doesDeviceExist and foundMatch become isNewDevice: rename the variable, don't flip its value.

Naming it selectionEnabled matches the property it feeds, so the assignment reads naturally. Inverting the logic to keep the old name would touch more lines and risk a mistake. This is a pure rename confined to this method, with no effect on the initial value, the condition, or the assignment. Probably no new test is needed. If one exists, it should confirm that plant overview rows are not selectable and that rows on other pages are.